The client's product-warning calls to the local host service still use the old route paths: searchProductWarnDetail, replace and delete under api/productwarn. The host's Web API routes have been renamed, so these requests no longer match an endpoint. Warning lookups, updates and deletions fail, and the client gets empty or error responses. The client should call the host's current product-warning endpoints so that searching, replacing and deleting product warnings work again. Nothing else about the requests should change.

Right now this business class builds each request URL by appending a fixed relative path to HostBusiness.HostCommBusiness.LocalHostServerURL. The search path is "api/productwarn/searchProductWarnDetail". The other two paths, "api/productwarn/replace" and "api/productwarn/delete", go through HostOwinSynBusiness.OwinHttpRequest with a final argument of 10. The host has moved to action-style route names, so these literals point at routes that no longer match.

The fix is to change only the path segments. Search becomes "api/productwarn/GetProductWarnList", replace becomes "ReplaceProductWarnList", and delete becomes "DeleteProductWarnList". I'm keeping the literals inline instead of pulling them into a shared constants class. Every neighbouring client class builds its URLs the same way. In the same pass, the sync-time and log-upload calls elsewhere move to "api/host/GetHostSyncTime" and "api/log/UploadLog", so other controllers are being renamed as well.

The form keys stay exactly as they are, because the host still reads them by name. Those keys are "warnlistparam" for search and "productwarnlist" for replace and delete. The isloading branching, the final argument of 10 and the empty-result messages also stay unchanged. The host-side controllers probably need to expose these exact action names, and I still need to check that. Any other client caller that hardcodes the old productwarn paths also needs a look.

A test should pin down the full URL each method sends, against a stubbed request layer. It should also confirm that the posted form key and the serialized payload are unchanged. An empty response should still produce the existing failure BusinessResult.